The admin small-picture delete endpoint removes whatever file the posted path names, even files outside the upload folder. It should only delete files under the Savedata upload area. Normal deletion of an uploaded picture must keep working and return the same success message.

The Delsmallpic handler takes the posted path, prefixes Fun.Webdirectory, runs it through Server.MapPath, and calls File.Delete whenever File.Exists is true. Nothing checks where the resolved path ends up, so a value containing "../" reaches files anywhere under the site root that the site process can write. I will keep the existence check and also require that Path.GetFullPath of the target starts with the full path of the mapped Fun.Webdirectory + Fun.Savedata folder. Normalising both sides collapses the "../" segments. The prefix gets a trailing Path.DirectorySeparatorChar so a sibling folder whose name merely begins with the same text does not match. The comparison ignores case, because Windows paths do.

In the delete-picture test, I will write a dummy del-small.gif into src/Savedata/upfile and post "Savedata/upfile/del-small.gif". The test should confirm the response is still "图片删除成功！" and that the file is gone. That shows the new guard does not block a legitimate upload path.